Boss scripts ask the bullet pool for a projectile type with bare numbers 0–4, and `SetCreate` compares against the same literals. It is unclear which number means which weapon, and a wrong number fails silently. Callers and the pool should refer to weapons by name.

Today `SetCreate(int num)` branches on 0 through 4 to call `Mole_Stone_Create`, `Hedgehog_Needle_Create`, `Bone_Create`, `Knife_Create` or `Water_Create`. Each boss's Start passes one of those literals. The meaning is implicit. Chick and Armadillo both pass 0, so they share the mole stone, which is easy to miss. I want a `BossWeapon` enum with Mole, Hedgehog, Husky, Mantis and HermitCrab, in that order, so the underlying values stay 0–4. Then every existing call keeps its behaviour.

I'm keeping the `int` parameter and casting at call sites rather than changing the signature. That probably avoids touching anything else that calls `SetCreate` or serializes the number, though I still need to look for such callers. Every boss that calls it needs updating: Chick, Mole, Armadillo, Hedgehog, Husky, Mantis and HermitCrab. A check should confirm that each boss still gets the same pool as before, and that an unmatched value still creates nothing.